The form-submission test in SceneTests blocks its thread while waiting up to ten seconds for the posted form to arrive, then reads the task's result synchronously. I want the wait to be non-blocking, so the test runner isn't tied up and analyzers stop complaining.

Today SendPostsEachValueUnderItsEntryIdToTheCustomForm is a synchronous void test. After it drives the scene and checks customUrlDisplay, it calls received.Wait with a ten-second timeout inside Assert.True, then pulls received.Result. That blocks a thread in an xUnit test, which the framework's analyzers flag. It also splits the timeout check and the value read into two steps. The fix is to make the method an async Task and await received.WaitAsync with the same ten-second timeout. That gives back the form directly. It throws TimeoutException on expiry instead of a bare false assertion, so the failure message gets clearer.

The ten-second window and every assertion on form stay the same. The count of 22 and the entry checks are untouched, so the test still pins down that each value is posted under its entry id. WaitAsync needs .NET 6 or later, which the project probably targets already. That's worth checking. The listener cleanup presumably lives in a finally block, and it still runs after an await, so nothing else has to move.